In ChannelAcquisition, the buffer that the smoothing filter fills is called "Baseline". So are its accessor and the names in the filter's edge comment. Anyone reading ExperimentRecorder, the plotting code or the tests would take it for a baseline estimate. The names should say the data is the smoothed trace. The test that checks smoothing behaviour has to follow the new name.

Today SmoothingFilter.SmoothSlice reads samples with GetSliceSamples and writes its output into the array returned by GetSliceBaseline. The analyzer, ROI plot and pathway plots then consume that array as "the smoothed trace". The name Baseline describes something else, so readers misread it. I'm renaming the SliceData field to Smoothed and the accessor to GetSliceSmoothed, and updating the filter's edge comment. I'm also renaming GlobalRawOffset to GlobalGain, since it is assigned from GetGain(). I'm keeping the rename and not adding a new accessor beside the old one, because two names for the same buffer would keep the confusion alive.

Every caller has to move: SmoothingFilter, ExperimentRecorder, the AnalysisSession plot paths, and the smoothing test in this file. The test stays the same apart from reading through GetSliceSmoothed. It still checks that the first and last four samples of a 1000-sample alternating ±100 trace stay raw, and that the 992 interior values fall within −50 to 50.